Some comments that point readers to another part of the DorteRelGame partial class still name the partial files by number, such as DorteRelGame.40.cs and DorteRelGame.35.cs. The partial files now carry descriptive names, so these pointers lead nowhere. The comments should name the files as they are called now, so readers can find the real declarations.

In the field block, one comment notes that a second AmbientNames array was left out on purpose. It says the clip names the audio code loads live in DorteRelGame.40.cs. That numbered file name is stale now that the partials have descriptive names. I update the reference to DorteRelGame.Fields.cs and leave the copied array text in the comment untouched, since it only shows what the real declaration looks like. The OwnedItem comment in another file has the same problem: it points at DorteRelGame.35.cs, and that should become DorteRelGame.CreatureInspector.cs.

This is comment-only, so no behaviour changes and nothing in SoundVoiceLimit, SoundActorBudget or the audio fields moves. I still need to confirm that DorteRelGame.Fields.cs really holds the live AmbientNames declaration, so the pointer is correct. I should also search the project for any other comments still naming numbered partials. No test is needed beyond the project still compiling.